Several commands in the settings tool read rows and then run another query or update on the same connection. They fail against the database because the earlier result set is still open. The rename-style update that follows a read, the webmail checks and the listing should all run end to end without a "command already in progress"-style error.

Each of these spots runs a query and walks the reader in a while loop. It then leaves the reader open and moves on. In the update path, the code collects name/value pairs into changes, then issues an UPDATE that matches names exactly, and the reader from the SELECT is still live. The webmail checks do the same: the folder content check, the service bindings read into wmpath, the permission rules read, and a later one, each followed by more database work. The provider is probably Npgsql, which the new tests use. It allows only one open reader per connection, so the next command throws and the catch ends the whole command.

The smallest fix is to close each reader right after its loop. Wrapping every reader in a using block would be tidier, but it means re-scoping variables across several blocks. An exception thrown mid-loop still leaves the reader open, but the catch ends the command anyway. Tests should run these commands against a real database and check both the exit code and the final settings rows.